The test harness builds a fresh game scene for each run, but the black faction's spawn position is not reset between runs. The game moves that static value during a run, so the next run in the same process places the black spawner somewhere else. Each run should start from the game's original black spawn position, so that tests stay independent and give the same result whatever order they run in.

Start already resets the library state: Engine.Reset, the PlayerPrefs wipe, PhotonServerSettings.Reset and GarrarioHelper.Reset. Then it builds the three spawners. The black one reads MDGameManager.blackSpawnPosition directly. That field is a static on the game manager, and InitSpawner probably moves it on from whatever value it finds. So after one test runs, the static holds a shifted value. The next Start places BlackActorSpawner there and writes the drift back into the game's own state. Red uses redSpawnPosition the same way, but the note I'm working from only says InitSpawner moves the black value. Red probably needs a check too.

My plan is to capture the value once, in a static readonly BlackX. Static initialisation runs before any run has touched the field, so it holds the game's pristine number. Start then writes BlackX back into MDGameManager.blackSpawnPosition next to the other resets, and the spawner is built from BlackX too. I restore rather than just reading the constant because the game code itself reads the static later. Reading alone would leave the game seeing the drifted value. A test should run two scenes back to back, for example two of the play tests, and check that the black spawner's x and blackSpawnPosition match the original at the start of each.